On this form, pressing Delete or the letter Y while typing in a text box (the note, the quantity, the customer fields) fires the delete or print shortcut instead of editing the text. Typing should edit the field, and shortcuts should apply only outside text boxes.

The form's key handler checks e.KeyCode against fixed keys and clicks a button for each. Delete triggers simpleButtonSilme and Y triggers simpleButtonYazdir, whatever control has focus. So a user typing a word with a "y" in the note field, or deleting a character in the quantity box, prints or deletes a line instead. I want to know whether focus is in an editable text control before treating these keys as shortcuts. The form's ActiveControl is often a split container rather than the text box itself. So I walk down through nested ContainerControl.ActiveControl until I reach the innermost focused control, then test whether it is a TextBoxBase.

I compute this once, after the handling for simpleButtonOdemeAl, and gate only Delete and Y on it. Escape still closes the form, and the other key checks are left alone. It would probably be worth checking whether other letter shortcuts in the handler also need the same guard. A test should cover both cases. With focus in a text box nested inside a split container, Delete and Y must not click the buttons. With focus on a grid or button, both shortcuts must still work.